Game-data sizes are written as bare numbers in several places: the dark shop slot count of 5, the 28-day attendance cycle, the 22 maps and the 10 stages per map. Each size should be defined once, so that changing the game data does not leave copies that disagree.

In KZSvPlayer, _darkShopList is sized with a literal 5. The attendance check also rolls AttendLotation and calls InitAttendEvent1 when day equals 28. Meanwhile, _attend1List is already sized by KZPlayerData.ATTEND_EVENT1_COUNT. So the wrap-around day and the list length are two separate facts that can drift apart. The dark shop grid in the UI repeats the same 5 for its images array. Other code repeats 22 for map wrap-around and 10 for boss stages and pattern indexing.

I'll compare against KZPlayerData.ATTEND_EVENT1_COUNT, which already exists. I'll add DARKSHOP_COUNT on KZExcelLoader_DarkShop, next to the data it describes, and size both the player list and the grid from it. I'll add MAP_MAX_COUNT and STAGE_MAX_COUNT on KZPlayerData, and QUEST_COUNT on KZExcelLoader_Quest, for the lobby, clear screen, block manager and tests.

Tests should refer to the constants rather than literals. They should pin down that attendance data runs 1..ATTEND_EVENT1_COUNT, and that the map wraps in both directions. The "MAP 22" label check stays a literal string.